Two stat-menu bugs need fixing and covering by tests. First, a level-up button whose stat has just reached its cap stays visible while the player still has points, so extra presses can push a stat past its limit. Second, rebirth grants its stat point on top of a stale count, so points already spent in the stat window come back. A capped stat's button should hide as soon as the cap is reached, and a spent point should stay spent through a rebirth.

In `StatManager.ButtonCheck`, every button is turned on when `StatPoint > 0` and its level is under the cap, but they are only ever turned off as a group when points run out. If Gold goes from 5 to 6 and points remain, `BtnGold` is never turned off. Rebirth in `MainManager` does `StatPoint++` on its own field, which is probably read once and never refreshed when the stat window spends points. So spend one point, rebirth, and the player ends up with two. My fix sets each button's active state from the current points and that stat's own cap on every check. Rebirth will read the saved `StatPoint` and add one to that, not to its cached field. Making the two managers share one live count would be a larger rework than this needs.

The `Stats` test should start with 3 points, `GoldLevel` 5 and `RPLevel` 3. After opening the panel, ATR, HP and Gold show but RP does not, because RP is already past its `<= 2` limit. Gold gets clicked twice. The first click reaches 6 and must hide the button, so the second click does nothing. That leaves 2 points and Gold at 6. Spending the last two on ATR and HP keeps the existing end checks. In play, I also assert `GoldChance` 35 and `RPChance` 3, so the levels are known to reach the player.

The `Rebirth` test begins with one point, spends it on ATR, closes the stat window, then rebirths. The existing expectation of exactly one point afterwards then pins the stale-count bug. Before, the spent point would have come back and the total would be two.